In the Treez-to-QuickBooks settings window, choosing a store in the store list does nothing useful. Its name, API credentials, options and last-processed dates are not shown. The QuickBooks dropdowns and the cash drop, inventory adjustment and vendor cross reference grids are not filled from that store's company file, and the store's saved selections are not reselected. Choosing a store should load everything about it, including reloading QuickBooks data when two stores share a file. Edits should stay off the saved store until Add/Update is pressed. A missing or unopenable file should leave empty lists and a clear status message.

Today the store list (lbEntity) is bound with ValueMember "Id", and initializing is then cleared, but nothing reacts when the user picks an entry. The QB combos and the three cross reference grids are never populated for a chosen store. The grid setup routines also start from fresh empty TreezXref lists, so even a rebuilt grid would lose the store's saved mappings. Those routines need to take their rows from the selected store's CashDropXref, InvAdjustXref and VendorXref, and start with nothing when no store is selected.

I'll add a selection handler that fills every plain control from the entity and sets the visibility that follows from the checkboxes. For example, the discount item combo shows only with cbShowDiscount, and the vendor grid shows only with cbBillUseVendorMap. It also sets the buttons to Update/Reset. It keeps currentEntity and initialEntity as separate copies. Binding controls straight to the list item would write edits into the saved entry before Add/Update. A hand-written member copy would silently miss fields as TreezEntity grows. Round-tripping through XmlSerializer matches the form the settings file already uses.

The QB file is chosen by finding the entity's QBFullFileName in qbFileList. I use Math.Max(0, …) so an unknown file falls back to the first entry instead of -1. Setting SelectedIndex to the same value raises no change event, and the assignment happens under initializing anyway. So after clearing the flag, I call cmbEntityQBFile_SelectedIndexChanged directly. That way a store sharing the previous store's file still gets its own IDs selected. I expect that handler ends up in the new UpdateQBControls, but I should confirm it.

UpdateQBControls saves and restores initializing and empties the lists. It closes any open qbconn so only one session exists at a time, then opens the store's file. Data is pulled only if isValidQBConnection passes. An exception shows a message box and leaves "Not connected to QuickBooks" in the status label. With no file, the lists stay empty and qbconn is new but unopened.

Each combo gets its own list copy. Two controls bound to the same list would share a currency position, and the map windows insert their own placeholder into their lists. A generic BindQBComboBox sorts by the display member and prepends a "<Not Selected>" entry with ListID "" only when there are items. It sets Name as well as FullName, unless Name is the display member, because ValidateEntity reads SelectedItem.Name. It selects the saved ID, with Nothing treated as "", and falls back to index 0 if that ID is gone. It returns the bound copy, so the form's field matches what the combo shows. Sorting and the placeholder use late binding (CallByName and property sets on Object). That probably requires Option Strict Off in this file, which I need to check. The grids are rebuilt by clearing their columns and rerunning the setup routines.

Tests should pin down several things. Selecting a store shows its fields and reselects its saved QB IDs. A stale ID lands on "<Not Selected>". An empty file list gives combos with no placeholder. Editing a field does not alter the lbEntity item until Update. Switching between two stores on the same file still reselects each store's own IDs. The grids show each store's saved xref rows. A file that fails to open leaves empty lists and the red status text.